The trend CSV export has two problems. Timestamps use a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 print the same and rows become ambiguous. Also, when the selected parameters were not sampled at the same times, values land on the wrong rows or the export fails outright. Exported times should be unambiguous, and each value should sit on the row for its own read time, with empty fields where a parameter has no sample.

Today DateFormatString is "yyyy-MM-dd hh:mm:ss.fff". "hh" is the 12-hour hour with nothing marking AM or PM, so morning and evening reads print identically. Switching to "HH" gives the 24-hour hour and fixes that without adding a designator field. That seems preferable because it sorts and parses cleanly. Anything that reads these files back with the old pattern probably needs a look. In WriteTrendData, each row is one distinct time from allTimes. For each selected parameter, though, the code takes individualParameterReads[parameter.Guid].ElementAt(i). That assumes every parameter has a read at every time, in the same order. Otherwise values shift onto other rows, or ElementAt throws when a list is shorter.

I will match by time instead. For row i I take allTimes[i] and look for the read whose ReadTime equals it using FirstOrDefault. A missing read then gives a null value, and the existing null branch writes an empty field. This is a linear scan per cell, which is fine for typical sizes. A dictionary keyed by time would be faster, but exact-equality matching is the real contract either way. If a parameter has duplicate reads at the same time, the first one wins. Tests should pin down a 13:00 read printing as 13, staggered parameters giving correct rows with blanks, and no exception when sample counts differ.